When a community pack download is cut partway (the server drops the connection), the next attempt fails too, so the pack is never installed even though the server answers properly the second time. The player is left without the map and has to restart the program. The download should recover from a single dropped connection and install the pack normally. This behaviour needs a test so it does not regress.

The pack download opens the local packcomm_ zip with a FileStream in FileMode.Create before it sends the web request. When GetResponse or the read loop throws, nothing closes that stream. A second attempt then tries to recreate the same file while the first handle is still open, so it probably fails on the file lock and not on the network. I wrap the stream in a using block so it is released on any exception. The same pattern is in the updater's download of numbered update zips, so I fix it there too. While I am in both loops, I guard the percentage against a missing content length (-1), which would otherwise produce a nonsense bar. Whatever retries the pack is outside this test, and I still need to confirm it calls the download again.

The test should reproduce the real failure without the network. It fetches the genuine pack from pc.urlDownload once. It then starts a loopback TcpListener that closes the first connection immediately and answers the second with an HTTP/1.0 200, a Content-Length and the pack bytes. It points urlDownload at that listener, selects the first item and clicks btnDL. The assertion is that maps/canyon_rouge.dat exists afterwards, which proves the retry recreated and extracted the zip. The server thread is a background thread so a hang cannot keep the test run alive. The listener is stopped at the end.